The code imports the measurements namespace under an all-caps "RENDARIO" spelling, while everything else uses "Rendario". Shared utilities and basic types also still sit under older Welteren.* namespaces. Everything should reference one consistent Rendario.Applications.WelterenMineral namespace tree, so that references resolve cleanly and stay uniform.

This file currently brings in the measurements types through RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements, which uses a different casing from its neighbouring Rendario.Applications.WelterenMineral.Database import. C# namespaces are case-sensitive, so the odd casing is effectively a separate namespace. It also pulls database helpers from Welteren.Utils.Common.Databases. The Factory_MigrationIsAboutToHappen handler names MigrationEventArgs with a fully qualified type, and that qualification carries the old prefix too. If the types are being consolidated under Rendario.Applications.WelterenMineral, every one of these references has to follow.

In this file I update the two using directives. I also update the fully qualified MigrationEventArgs in the handler signature, because changing the usings alone would leave that qualified name pointing at the old namespace. The same rename has to happen across the other files: PixelCollection, for example, spells out IMeasurementDataSource in full. The declaring projects probably need their namespaces changed as well.

There is no behaviour to test. What matters is that the solution builds, and that a search finds no remaining RENDARIO or Welteren.Utils.Common references.